Some resource-ID variables and fields have misleading or inconsistent names. In the button's attribute reading, a value called `backgroundMode` actually holds a background resource ID, and elsewhere `TextColorResid` breaks the `ResId` casing. Rename them for clarity. Behaviour must not change.

In the attribute-reading block, the code reads index 0 of the TypedArray with `GetResourceId(0, DefaultResId)`. It stores the result in `backgroundMode`, compares it against `DefaultResId`, and passes it to `ActionButton.SetBackgroundResource` when it differs. The value is a drawable resource ID, not a mode, so the name suggests an enum or flag that doesn't exist. I'll rename it to `backgroundResId`, which matches the `BackgroundResId` and `ArrowResId` naming used in `TechnologyButtonConfig`. The rename covers all three uses. The clearing of `this.Background` and the recycle in `finally` stay as they are.

The same cleanup applies to `TechnologyButtonConfig`. There the public field `TextColorResid` and its constructor parameter become `TextColorResId` and `textColorResId`. Because that field is public, every reader of it in other files needs updating, and I still need to search for those readers. Nothing here changes runtime behaviour, so a successful build is the main check. A test that sets a background via XML attributes should still pass unchanged.